In GetInitialPos, the local variables named width and height each hold half of the origin rectangle's dimension, not the full dimension. Anyone reading the rotation cases can easily take MidX - width as "one full width left of centre" and misjudge where the stack starts at each corner. The names should say what the values are, so the corner math can be read and checked without tracing the assignments. Behaviour must not change.

GetInitialPos takes originRect and isLeft. It computes originRect.Width * 0.5f and originRect.Height * 0.5f and then switches on RotationInDegrees (90, 180, 270, otherwise the default) to pick a corner of the rectangle. Each case adds or subtracts those values from MidX and MidY. Since they are half-extents, each result is a true corner of the rectangle. The names width and height hide this. A reader has to look back at the assignments to see that MidX - width is the left edge and not a point outside the rectangle. That matters here because the doc comment says the stack has to start at the top edge of the ball group after rotation, and the eight sign combinations are exactly what someone will want to verify.

I'm renaming the locals to halfWidth and halfHeight and leaving every expression as it is. I considered switching to originRect.Left, Right, Top and Bottom, which would be even more direct. I decided against it because it touches every branch's arithmetic, and I want a change that obviously keeps behaviour identical. The variables are local and the method is protected virtual, so overrides and callers aren't affected. No other code needs to change. If there's a test, it should pin down that each rotation and isLeft combination returns the same corner as before, including the default branch for unusual angles.